Callers currently have to write the static-call form, such as GetHash(bytes) or FromFile(path). They should be able to write bytes.GetHash() and path.FromFile(), so that hashing a byte array and loading a file read fluently and fit the other helpers in the System.IO namespace.

GetHash takes a byte[] and returns its SHA-1 as hyphen-separated hex pairs. FromFile takes a path and returns the file's bytes, forcing collection and finalizers first so that file handles held by unreferenced streams are released. Both are plain public static methods, so callers must name the containing class. The class lives in namespace System.IO, so if it is a non-nested static class, marking the first parameter with this turns each method into an extension method with no other change. The behaviour stays the same, and existing static calls still compile.

I still need to confirm that the enclosing class is static and top-level, because otherwise the compiler rejects the modifier. I also need to check for any other extension methods on string or byte[] named FromFile or GetHash that would become ambiguous. FromFile on string is broad, since every string now offers it in IntelliSense, but that is acceptable. A test should check that bytes.GetHash() equals GetHash(bytes) and that path.FromFile() returns the file's contents.